The creator tests include a case that creates a JavaScript web project against the stub engine and expects creation to fail and leave nothing on disk. That case does not fit the suite as it now runs. It should go, and the remaining creator tests should keep passing.

The test CreatorWithoutTheLanguagesTemplateFailsAndLeavesNothing reads the stub Engine through SolnoriaService.Instance.GetSolnoriaInfo. It builds CreateParams for a "Web" JavaScript project in a fresh temp dir and runs CreateSolnoriaSolution with a SolnoriaMonitor. It then asserts that none of engine.EnableJs, monitor.IsCreating and monitor.IsSuccessed is true, and that the project path does not exist afterwards. Folding three conditions into one Assert.False means a failure does not say which of them broke. The test also depends on what the stub engine holds. Other tests in the run are changing at the same time: the editor start-up is reworked and several overlapping or brittle cases are dropped. This one probably belongs in that cleanup, though I still need to confirm whether the same failure path is pinned elsewhere.

I'll delete only this test and leave the preceding test, which checks that the last browser location stays empty, untouched. Nothing in this file needs new setup. After the deletion the class should still close cleanly, and the rest of the suite should build and run with the new collection orderer.